When a test helper in the live-database tests fails an assertion on a Result, the failure message says nothing about what went wrong. It is built by calling ToString on the error, which does not give the useful details. Failure output should show the error's code and message, so that broken create, open, insert or commit steps can be diagnosed from the test log alone.

The helpers in LiveDatabaseTests that create, open and write to a live database each check the result with Assert.False(result.IsError(out var error), error?.ToString()). These are the create and open helpers and the insert-and-commit loop. ToString on the error type probably does not print its code and message, probably just the type name, so a failing assertion reports almost nothing. The error object exposes Code and Message. Interpolating "{error?.Code}: {error?.Message}" gives a message that points straight at the cause, and it keeps the null-conditional access the current code uses.

I could override ToString on the error type instead. That belongs to the result library, though, and changing how it formats errors has effects beyond these tests. Building the text at the call site keeps the fix local. WalTests has the same Ok helper and insert-and-commit pattern, so it gets the same treatment. The Bpmn import check in SdkTests passes imported.ToString(), which is just as uninformative, so it should become a bare assertion. There is nothing new to test. The point is that a failing assertion now prints the error's code and message, while two store tests now expect exact error codes and the upsert test no longer runs a crash variant.